A few local variables in the client import code have confusing names. Two lookup helpers call their result `iOUt`, with an odd capital U. The import loop calls the selected column mapping `itmpCurrKvp` and the gender-column flag `isISexe`. These names are hard to read and look like typos. Anyone tracing how phone, fax, mobile, postcode and gender values are turned into SQL text trips over them. I want clear, consistent names so the code is easier to follow and review. Behaviour must not change at all: same lookups, same value handling, same generated SQL.

There are two small lookup helpers, GetIdActivite and GetIdCivilite. Each walks a dictionary-like collection of KeyValuePair entries (mActivites, mCivilites) and compares m_strValue to the requested label using ToLowerInvariant on both sides. It keeps overwriting a local with int.Parse of the key, so the last match wins and -1 comes back when nothing matches. The comments above them already state this rule. The only problem is the local's name, iOUt. The stray capital U reads like a typo, and it differs from how the rest of the code would spell "out".

In the import loop that builds strVals, the code takes the ComboBox for the current cell from panelCols.Controls and stores its SelectedItem in itmpCurrKvp. It then checks the key against tel_cli, fax_cli, gsm_cli and cp_cli. A match forces isInt to false so those values stay text, unless the column's SQL type pushes the int path afterwards. Later the same variable decides whether spaces are stripped and whether one leading zero is dropped; cp_cli is excluded from the zero drop. The prefix "itmp" suggests an integer temporary, but the variable holds a KeyValuePair. That misleads whoever reads it. isISexe has a doubled "I" that hides what it means: "is this the sexe_cli column".

I'll rename them to iOut, currKvp and isSexe. I'm choosing plain renames over anything more ambitious the code seems to invite. I could pull the four repeated key comparisons into a helper, or reuse currKvp where isSexe re-reads SelectedItem from the ComboBox. Either would change the code's shape in a change that should be easy to review line by line. Keeping this to names means a reviewer only has to confirm each old identifier maps to exactly one new one. It also means nothing about evaluation order or side effects moves.

The main risk in a rename is missing an occurrence or creating a collision. All three are locals scoped to their methods or to the loop body, so no other file or caller can refer to them. For each one I need to find every use. For iOUt that is the declaration, the assignment in the loop and the return, in both helpers. For itmpCurrKvp it is the declaration, the four-way check setting isInt, the four-way check in the string branch, and the cp_cli exclusion. For isISexe it is the declaration, its assignment and the else-if test. I also need to check that no other local named iOut, currKvp or isSexe is already in scope in those methods, because that would fail to compile or, worse, shadow something. The compiler will flag a missed occurrence, since the old name would no longer be declared.

Comments stay as they are, since they describe behaviour, not the names. That includes the French "cas spécifique" and "suppression des espaces" markers and the English notes on the phone and postcode handling. The region markers also stay so the structure looks the same in the editor.

Tests should show that nothing moved. For the lookups, that means a label matched regardless of case, a duplicate label returning the later key, and an unknown label returning -1. For the import, that means a tel_cli value like "06 12 34 56 78" becoming "612345678", and a cp_cli value keeping its leading zero. A sexe_cli column should still go through the gender branch. Comparing the generated strVals before and after for a sample grid would pin this down most directly.